In CheckGround of BadnikController there is redundant syntax. The ray origin is written as transform.position plus a parenthesised Vector3.up, in both the debug draw and the raycast. This is harmless noise. It should read cleanly and keep the grounding behaviour exactly as it is, so later readers aren't left wondering whether the parentheses matter.

CheckGround draws a debug ray and casts a physics ray from transform.position plus Vector3.up, pointing down and raySize long. The result is ORed with IsFlyingEnemy to set grounded. In both calls Vector3.up sits inside parentheses that do nothing, because it is a single operand. The existing comment notes that the ray starts one unit above the pivot, so a raySize of 1.1 reaches 0.1 below it. That stays true. I'm only dropping the parentheses, which doesn't change evaluation order or the values passed.

I won't rewrite anything else here. Hoisting the origin into a local would be a small extra step. It isn't needed, and it would go beyond a purely cosmetic tidy. The same kind of cleanup fits elsewhere too, such as the redundant Vector3 cast in EggPawnBehaviour and the one-use temporary in Hint. Nothing behavioural needs a test. A quick check that grounded still flips as before on slopes and ledges is enough.